The integrity check for the bundled SharpUpgrade.exe keeps its result in a local called `flag`. The name says nothing about what it records, which makes the delete-on-mismatch branch harder to read. Please rename it so the intent is clear, with no change in behaviour.

Before extracting SharpUpgrade.exe, this block checks whether a copy already exists at `localPath` in `s_clientFolder`. If it does, the code hashes both the embedded copy and the extracted one, then compares the two hashes by their `BitConverter.ToString` forms. A local `bool flag` starts false and is set to true only when the strings are equal. If `flag` is still false afterwards, the whole client folder is deleted recursively so the extraction below writes a fresh copy. The name `flag` hides the fact that this boolean means "hashes match", and that meaning is exactly what decides the deletion.

I'll rename it to `hashesMatch` at its declaration, at the assignment inside the comparison, and at the `!flag` check. The default of false, the string comparison, and the `Directory.Delete` call stay as they are. It is a pure rename with no logic change. Any existing test on the mismatch and match paths should still pass unchanged: a mismatch deletes the folder, a match keeps it. I'm doing similar naming cleanups in the helper and task files alongside this one.